The timer in the calculator class uses bare -1 literals to mean "never fire" and "don't repeat". That intent is hard to read, and the comment has to explain the number. The timer setup, start and stop code should state that meaning directly, with no change in behaviour.

Right now the timer is built stopped by passing -1 as both due time and period. Start calls m_Timer.Change(0, -1) to run TimerReadValues once straight away with no repeat, and Stop calls Change(-1, -1). The logic is correct, because -1 is what System.Threading.Timer takes as "infinite". But a reader has to know that convention, and the creation comment spells out "due time -1" just to explain it. I'll swap each -1 for Timeout.Infinite, which has the same value, and trim the comment to describe intent, not the magic number.

Nothing else changes. The null guard on m_Timer in setup, the Item null check in Start, and the one-shot pattern all stay as they are. The file probably already imports System.Threading, since Timer is used, so Timeout should resolve. That is worth confirming at build. A test only needs to pin down the existing behaviour: Start triggers one read and no repeats, and Stop prevents any further firing.